The two-finger rotation gesture crashes whenever it begins, moves, or ends with no handler attached to the matching event. That forces every user of the gesture to subscribe to all three events, even when only one is needed, such as just the move. The gesture should work with any subset of handlers attached, including none, and simply skip reporting for events nobody listens to.

Right now the three phase overrides, OnBeganPhase, OnMovePhase and the end handler, invoke OnTouchBegin, OnTouchMove and OnTouchEnd directly. A C# event with no subscribers is null, so raising it throws a NullReferenceException. The guard I want is a null check before each invocation, so a missing subscriber means the call is skipped. I'll keep the rest of each phase running as it does now. In OnBeganPhase, startRotation and lastRotation still get set before the event. In OnMovePhase, lastPos0 and lastPos1 are still updated after it. The angle tracking therefore stays correct even while nothing listens, and it stays correct if a handler is attached partway through a gesture.

I'm going with a plain null check in the existing style rather than copying the delegate into a local or using the ?. operator. It matches the surrounding code and probably fits whatever language version the project targets. The check and invoke aren't atomic, so an unsubscribe from another thread in between could still null the event. Touch handling probably runs on a single thread, so I'll accept that. Tests should drive begin, move and end with no subscribers and expect no exception. They should also attach only OnTouchMove and check that its Angle and Delta values come out the same as when all three events are subscribed.